Reading a plug-in's assembly metadata can fail or return garbage after the file is closed. The reader assumes Cecil copies the handed stream into memory, but it actually reads lazily. Deferred reads must keep working after the method returns and the file handle is released, so the plug-in file isn't held open.

Right now the method opens the plug-in file with a FileStream that shares read, write and delete, and hands that stream straight to AssemblyDefinition.ReadAssembly with ReadingMode.Deferred and InMemory set. The comment there assumes InMemory makes Cecil copy the stream. It doesn't. InMemory only makes Cecil load a file it opens itself from a path. A stream passed in is read lazily. When the using disposes the FileStream, the deferred reads that happen later hit a closed stream. Dropping the using would fix that, but then the file stays locked for as long as the assembly lives, and that is exactly what the using is meant to prevent.

So I copy the whole file into a MemoryStream, rewind it to position 0, and give Cecil the copy instead. The FileStream can still close when the method returns, and the memory stream lives on with the AssemblyDefinition. I keep InMemory set even though it does nothing for a stream. The memory cost is one copy of each plug-in file, which should be small. I also correct the comment so it describes what Cecil really does.

A test should read an assembly through this path, let the method return, and then touch deferred members such as types, methods or custom attributes. It should check that those reads still succeed, and that the file can then be deleted or overwritten.